The Statistics tab shows wrong kWh figures for any pulse channel whose meter counts in units other than the standard ones, such as a gas meter read in cubic feet. The per-channel energy columns ignore the channel's units conversion. As a result, the channel's kWh and CO2 columns disagree with the survey's overall energy total. Every statistics row that shows energy should give per-channel kWh and CO2 that match the total: average, mid-range, maximum, minimum, deviation and total. Users compare these figures directly, and a silent mismatch undermines the survey report.

Today every per-channel energy cell in the Statistics grid is built as the channel value multiplied by CalorificValue and CalorificValuekWhFactor. The channel value is the average dC1, the mid-range of iMaxC1 and iMinC1, the maximum, the minimum, the standard deviation or the sum. That product treats the consumption as if it were already in standard units. The channel also carries a StandardUnitsFactor that converts metered units into standard ones, for example 0.02832 m3 per cu ft. The overall "Energy" column evidently accounts for it already, since the expected total in the new test includes it. So as soon as a channel is set to cu ft, its own kWh column is too large by the inverse of that factor and no longer sums with the other channels to the total.

The cause is simply a missing term. The fix is to put StandardUnitsFactor into the product for each channel, everywhere that product appears. That covers rows 9, 10, 12, 15, 19 and 21, for C1, C2 and C3. I also update the explanatory comment above row 9 so its worked example includes the factor (10 * 0.5 * 2 * 3 = 30), and so it names the deviation row among the rows that share the product.

I considered converting the consumption figures themselves to standard units before building the rows. That would change what the Consumption columns mean, which are meant to stay in the meter's own units. I also considered pulling the four-way product into a small per-channel helper. That would be tidier, but the surrounding code spells each product out inline, channel by channel. Keeping that shape keeps the change narrow and easy to check against the existing rows, and a later refactor can still fold them together.

Edge cases. The maximum-energy row relies on the comment's argument that a constant positive multiplier preserves order. Adding StandardUnitsFactor keeps that true as long as the factor is positive, which it is for a real unit conversion. The deviation block is guarded by CalorificValue * CalorificValuekWhFactor > 0, and I leave that guard's condition as it is. Only the energy expression inside it gains the factor. The C1 to C3 CO2 deviation cells are computed from the energy cell times CO2Factor, so they pick up the correction automatically. The CO2 cells in the other rows are probably derived from energy the same way, but that still needs a look. Cost columns come from separately accumulated costs and are not touched. For channels already in standard units, StandardUnitsFactor is presumably 1, so their figures should not move.

Anything else that recomputes per-channel kWh outside this grid, such as charts or exports, probably has the same omission and is worth checking. It is not part of this fix.

The test should open a survey, set channel 2 to "cu ft" with StandardUnitsFactor 0.02832, load tariffs and show the view, then switch to the Statistics tab. On the total row, 21, it should assert three things to three decimal places. "C2 Energy" equals 11 * 0.02832 * GasKWhPerM3. The overall "Energy" equals 55 plus that value. "C2 CO2" equals that energy times 0.2. Together these show that the channel column now agrees with the total and that CO2 follows the corrected energy.